The theme colour picker in the Spread controls and the public ThemeColors enum still call the first four theme slots Dark1, Light1, Dark2 and Light2. Office and users refer to them as Text 1, Background 1, Text 2 and Background 2, so code and UI read inconsistently. These slots should be exposed as ThemeColors.Text1, Background1, Text2 and Background2. The palette order and the generated tint and shade swatches must stay exactly as they are now.

This control builds a 12-entry ThemeColors array for the palette. It assigns the first four slots explicitly: Dark1, Light1, Dark2, Light2. It fills indices 4 through 11 by casting the loop index to ThemeColors. A switch then generates the five tint and shade rows per column. Light1 only gets darker, at -0.05, -0.15, -0.25, -0.35 and then -0.5. Light2 steps darker in larger increments. Dark1 only gets lighter, at 0.5, 0.35, 0.25, 0.15 and then 0.05.

The enum members are being renamed to Text1, Background1, Text2 and Background2 to match Office terminology. Every reference here has to follow: the four array assignments and the Light1, Light2 and Dark1 switch cases. I could keep the old names as obsolete aliases instead. But two members sharing a value invite duplicate-case trouble in switches like this one, and they would leave two spellings in use. A clean rename is simpler. The rename must not touch the tint math, which stays keyed to the same slots.

One edge case is the cast loop for indices 4 to 11. It depends on the accent and hyperlink members keeping their underlying values, so I need to confirm the enum rename leaves numeric values unchanged. Other callers of the old names probably exist elsewhere in the project and need a search. A test should pin the palette order, with Text1, Background1, Text2 and Background2 in slots 0 to 3. It should also check that the Background1 and Text1 rows produce the same tint values as before.